Several spots in the puzzle code use raw numbers where named values already exist. Examples are the quad drop-direction indices, the middle-layer offset in block Z ordering, stage-fail codes, colour-slot counts and the "normal" special-block type. There are also leftover redundant casts and temporaries. The comment on MinBlockPickUp describes it wrongly. The goal is readability and safety against enum reordering, with behaviour left unchanged.

In this file, m_checkDropIdxQuad builds its down, down-left and down-right candidates from Quad8Direction[1], [7] and [6]. The reader has to trust the preceding comment that these indices mean what it says. I'll index with the QUAD_8DIRECTION members DOWN, DOWN_LEFT and DOWN_RIGHT instead. This only holds if those members really are 1, 7 and 6, so I'll check the enum's order before changing it.

GetBlockZOrder computes (2 - (int)blockLayer) * layerMargin, where the 2 stands for the middle layer. Middle is also GetBlockPosition's default. Writing (int)BLOCK_LAYER.MIDDLE instead keeps the middle layer at zero offset even if the enum changes. That requires MIDDLE to equal 2 today. The float cast can go, because the int times layerMargin still promotes to float, assuming layerMargin is a float. The MinBlockPickUp summary claims to be a minimum cell count. Per the new summary, it is actually the divisor that ThreeMatchInput.m_inputDistance applies to CellDistance: 2 (with the drag toggle on) needs half a cell, and 1 needs a whole cell. I'll correct the doc to say that.

Related files get the same treatment. The 7-slot arrays and loops use BLOCK_TYPE.BLOCK_TYPE_MAX. Fail codes 10001 and 10002 become StageFailCode.USER_EXIT and USER_RETRY. Comparisons with 0 use SPECIAL_BLOCK_TYPE.BLOCK_NORMAL. Casts and temporaries that add nothing are dropped. The tests I'd write pin the resulting values to the old ones: the drop-candidate offsets in order, Z order for each layer, the fail codes sent, and the mask-to-type list.